Several things go wrong around rewards and menus during a level. Each coin pickup should add 100 to the saved coin balance. Instead it adds the level's running total, so three pickups add 600 rather than 300. Going back to the pause panel resumes time even though the game is still paused. After buying an extra life or extra time and then backing out, only one panel comes back, not the full set that was showing. The drag reset after a purchase should also apply to the vehicle actually being driven. All of this should behave correctly and consistently.

In coinCollect, totalCoin goes up by 100 and then the whole of totalCoin is added to the "Coin" pref. The saved balance therefore grows by 100, then 200, then 300, and the comment even describes this as intended. The fix is to add a flat 100 to the pref each time. totalCoin stays as the level's running sum, because it is still logged and probably shown elsewhere. I would rather not derive the increment from a difference of totals, since totalCoin may be reset or set in other places.

The back handler is the trickier part. It always sets Time.timeScale to 1 and then expands lastUi into panels. The value 9 means a set, and the value 3 also means a set, the one assigned after tutorial(). Any other value means just that single index. But 3 is also the pause panel's own index, so the code cannot tell "back to the pause panel" apart from "restore the tutorial set". I plan to move the tutorial set to an unused code, 10, both where it is assigned and where it is expanded. That frees 3 to mean the pause panel alone. Then the handler can leave timeScale at 0 when it returns there, so the game stays frozen until the player actually resumes. I need to check that nothing else sets or reads lastUi == 3 expecting the set. I also need to check that 10 does not collide with any real panel index.

Both purchase handlers, the extra life one and the extra time one, show the 9 set and then record lastUi = 5. That means backing out restores only panel 5 and drops panel 9. Recording 9 instead makes the handler expand the full set. Both handlers also reset drag through Players[CarNumber - 1]. I will switch that to PlayerVehicle, which is probably the instantiated car in play, not the prefab slot. That change needs a look to confirm PlayerVehicle is always assigned by the time these run.

For tests, the panel string after a life purchase and two Escapes should read "panels 5 9". The coin totals in the delivery and cargo scenarios should drop to plain 100 per pickup. For example, 200 after two pickups, not 300, and 300 after three, not 600. A pause-then-back test should show that the scale stays 0.